Gem synthesis refuses the request whenever the base gem's own stack is at its limit, for example holding 99 with a limit of 99. The base gem is consumed by synthesis, so that check is wrong. Only a full stack of the resulting gem should block synthesis.

Right now GemSynthesis compares gemData.amount + 1 against gemData.detail.limit. That tests the gem being smelted, and it shows the "GEM_FULL_OF_AMOUNT" message and returns. Synthesis uses up the base gem and produces the next one, detail.forgingEquip. So a player holding a full stack of the base gem is turned away even though its count only goes down. Meanwhile, a full stack of the next gem is never checked, so the result could go over its limit. The fix keeps the same early return and message but checks the next gem instead. It looks up the current stack with bagService.FindByItemId(forgingEquip.id) and compares amount + 1 against forgingEquip.limit. I should still confirm that FindByItemId returns something with amount zero, not null, when the bag has none of the next gem.

A test should pin down both sides. First, with 99 of the base gem, synthesis finishes: the base count drops to 96 and the next gem goes up by one. Second, once the next gem is topped up to 99, a second request never completes and leaves both counts unchanged. The test should clean up the extra next gems afterwards.